In the triangle test, the sphere check renders the frame twice, once for the vertices and once for the matrix buffer. The matrices may come from a different frame than the vertices they are checked against. The test should take both from the same draw so the check is meaningful.

Right now the test calls Engine.Frame with QDraw.SolidSphere(a, 2) and takes Draw("Triangle", 2).Items<VertexItem>() from it. It then runs a second, separate Engine.Frame just to read the "_QD_Matrices" buffer into the matrices array. The assertion pairs each vertex's matrixIndex with a matrix from that second frame. The test only passes if both frames happen to produce the same layout and buffer contents. That is fragile: the engine may reuse or reallocate buffers between frames. It also does twice the work and does not really check that one draw is self-consistent.

I will keep the draw result from a single frame in a local, sphereDraw. I will take both Items<VertexItem>() and Buffers["_QD_Matrices"] from it. That keeps the existing helpers and needs nothing new. The assertion stays the same: every vertex, transformed by its own matrix, must lie at distance 2 from a, to 4 decimal places. Whether a draw's buffers remain readable after the frame call returns is something I still need to confirm. The original code read the buffer the same way, so it probably is.